The business nomenclature Guid holders (form statuses, roles, notifications, case actions and so on) are spread across a separate namespace, so each consumer has to import it and the sets don't read as one catalogue. They should be reachable as members of one grouping under the Helpers namespace, with every stored Guid value unchanged.

Right now each holder, including the application-form workflow status class in this file (probably the eApplicationFormStatus that the actions file mentions), is a top-level type in the MediationPortal.Services.Helpers.BussinessNomenclatures namespace. Because that is a namespace, code that imports only MediationPortal.Services.Helpers cannot refer to something like BussinessNomenclatures.X, and consumers import the sub-namespace instead. I plan to make BussinessNomenclatures a public static partial class in MediationPortal.Services.Helpers and nest each holder inside it, one part per file. That way the file layout stays the same, and there is no need to merge everything into one large file.

A static class may contain nested non-static classes and structs, so the roles class and the notification struct can stay nested as they are. Every part that declares an accessibility has to declare the same one. The Guid literals must not change, because stored data refers to them. Any importer of the old namespace will no longer compile. The configuration file switches to using static, and the other consumers probably need the same fix, which I still have to check. A test should confirm that the values are unchanged and reachable through the nested path.